The race summary can name the wrong race format. If the race type is changed in the settings after the window opens, the saved and printed summary still shows the old type and the matching Time or Laps line. The summary should always report the format the race was actually run with. The text and printed summaries are also too wide and tend to run off the page, so their columns need to be narrower.

`raceType` takes its value from `MySettings.RaceType` in its field initializer, so it holds whatever was configured when the form was built. `RaceSummary` reads that field both for the "Race" row and for choosing between the Time and Laps rows. If the setting changes before a race starts, the summary is stale. The format can't change between Start and Reset, so the live setting is the race's own format whenever a summary is produced. I'll have `RaceSummary` read `MySettings.RaceType` directly and leave a comment saying why. I'll also drop the initializer so the form no longer caches a value that goes stale. The field itself stays. I still need to check whether anything else reads it, because without the initializer it starts at the enum's default unless something assigns it.

For width, every field in the text layout is padded to 14 characters, and the header row has seven columns. At Courier New 10 that is wide enough to overflow a printed page. I'll pad to 12 and print at size 8. CSV output joins with commas and is not affected. `PadRight` never truncates, so a name longer than 12 characters will still push the later columns out of line, as it already does at 14. The test that checks the last line of the `.txt` summary, "2 Bob B 1 12.00 11.00 11.00", has to be updated to the 12-character spacing so it pins down the new width.